The installer tests type the finished-dialog title "DrCoder Installation Complete" out in full each time they click that dialog, unlike the welcome and uninstall-confirm titles, which each live in one named place. If the dialog title ever changes, every copy must be found and edited, and a missed one leaves a test waiting on a window that never appears. The test class should name this title once, the same way it names the others.

In SetupTests, the welcome and confirm windows are matched through the class constants Welcome and Confirm. The completion dialog is matched by the inline string "DrCoder Installation Complete" in at least two tests. One answers "No" and then checks the installed files. The other answers "Yes" and waits for the "launched" marker under box.Home. A typo or a renamed title in one copy would show up only as a Sandbox.Click timeout, which reports "No window: " plus the title and button. That is easy to misread as a setup fault.

I'm adding a private const Finished beside Welcome and Confirm and using it at both click sites. The title goes in exactly as it is now, so the window matching stays the same. I'll search the class for any other copies of the literal. Alongside this, the helper file replaces the custom SetupBuilds.Assert with xUnit's Assert.True. That keeps the failure messages but reports them as normal test failures. No new test is needed, because the existing install tests already exercise the title.